The snap-point and click-point logic in this picker class is very hard to read. Nearly every geometry and view helper it calls carries one of two long, meaningless names, so a line like the fallback-point calculation or the angle check gives no hint whether it subtracts, multiplies, normalizes or reads a view direction. The same helpers appear in other commands, such as the data-table export and the ancillary-usage picker. I want these calls to read as what they do, with identical behaviour, so the code can be reviewed and fixed with confidence.

Right now this class computes a snap point from the active view and the picked MEP parts. It gets a click point. It builds a fallback vector, either from the view's right and up directions scaled by a stored factor or from the click point minus the weighted geometric center. It stores the click point and returns the normalized result. Along the way it compares element ids, checks whether a point is parallel to the view direction, sums part start origins, measures an angle on the view plane, and maps a start origin through its host's total transform. Every one of those steps goes through a static helper on some holder class. Nearly every one of those helpers is named either `ec2d74bf3d0b90b77cdf0b75d79b761a960` or `eca1be15dda8420c2373091f2099d2567d0`.

The cause of the trouble is that these two names are reused across many unrelated holder classes. Only the class prefix says which operation runs. `StaticHolder392.ec2d74…` returns the view's right direction, `BoxMinFactory.ec2d74…` returns its up direction, `PartGeometry.ec2d74…` returns the view direction, and `SelfHolder003.ec2d74…` normalizes a vector. On the other name, `InstanceHolder1104.eca1…` subtracts, `SlotHolder1092.eca1…` multiplies, `SingletonHolder0319.eca1…` adds, `HolderWhiskeyTwo.eca1…` yields a zero vector, and `SingletonHolder04311.eca1…` tests equality. A reader has to memorise that mapping to follow any expression.

So I'll give each helper a name that states its operation: `GetViewType`, `GetRightDirection`, `GetUpDirection`, `GetViewDirection`, `Subtract`, `Multiply`, `Add`, `GetZero`, `Normalize`, `AreEqual`, `GetId`, `AngleOnPlaneTo`, `CrossProduct`, `OfPoint` and `GetTotalTransform`. Because the same opaque name means different things on different classes, a blind text replace would be wrong. Each rename has to be done per class, through the symbol, so that only call sites bound to that class change. Callers in other files move with it. The data-table export now uses `SingletonHolder1314.GetId` and `Holder0744.GetDispatcher`. The ancillary-usage command uses `Holder485.Contains`, `GetActiveUIDocument`, `GetApplication`, `GetUniqueId`, `GetName` and `GetIconResource`. Some calls elsewhere, such as `Lahar.eca1…`, keep the opaque name for now and still need a look.

I'm deliberately not restructuring anything here. No arguments are reordered, no casts move, and the resource constants read through `ResourceData` stay exactly as they are. The local functions `GetClickPoint`, `ReferenceToElement` and `GetReferencePoint` keep their shapes. A pure rename keeps the risk low and makes the next change easy to review.

Readable names do surface one thing worth a separate look. The averaging block's comment says the accumulated sum is divided by the run count. The call it wraps turns out to be `Multiply` with `GetParallelMEPParts(this).Length`. Likewise, the `useOrigin` branch picks between the right and up directions, which the surrounding wording only loosely describes. These are questions about behaviour, not naming, and I'd rather raise them explicitly than fold them into this work.

For tests, the goal is to pin down that results do not move. I'd want a test that feeds a view of the type matched against `ResourceData.ReadInt32(31800)` and one that does not, and checks the returned vector. That exercises both the right-minus-up branch and the click-minus-center branch, with normalization applied. I'd also cover the case with no clicked point, the parallel-runs averaging and angle path, the single-chain length threshold, and the host-transform path for elements with a host. Matching vectors before and after the rename within a tight tolerance is the real acceptance criterion.